The color tab of the configuration display settings shows each color entry with its raw internal label rather than a translated name. That looks wrong to users running in languages other than the one the labels happen to be written in. Each color entry in the table, ABP graph and AVG graph color lists should show a localized caption, falling back to the label when no translation exists.

Right now `DisplayViewModel` only stores the `DisplayContainer` and builds the two color-pick commands. Nothing fills in the `Caption` on each `ColorContainer`, so the view probably ends up showing the bare `Label` or an empty caption. The localization infrastructure already exists. `LocalizationData` takes a resource key, a fallback and a resources type, so I can resolve captions from the configuration project's `Resources`, keyed as "LANDENEXConfiguration_ColorTab_" plus the label, with the label itself as the fallback.

I'm doing this in the view model constructor and not in the containers, because the containers are data objects and shouldn't depend on localization. Any of the three color lists on `DisplayTableContainer`, `DisplayABPGraphContainer` and `DisplayAVGGraphContainer` might be null, so I filter those out before flattening with `SelectMany`. The resource entries for each label still need checking. A test should confirm that a known label gets its translated caption, that an unknown label falls back to the label, and that null lists don't throw.